The channel-list field in the DriverTest UIView code has the unclear name p0SuAnhDxN. That makes the channel combo box setup hard to read and maintain. Give it a descriptive name that says it holds the channel items shown in the channel selector. Behaviour must not change: the same channel numbers appear, and the first one is still selected.

Right now p0SuAnhDxN holds the list of channel strings bound to channel.ItemsSource. In the switch it is filled from tips1.TipsAll or tips2.TipsAll through Enumerable.Range starting at 1. For case 2 it is fixed at four entries, and the default is an empty list. When the list has any entries, SelectedIndex is set to 0. Another file does the same setup from tips1.TipsAll and also binds and selects through this.channel. The name tells a reader nothing, and that is the whole problem. I'll rename it to channelItems, which describes its role as the combo box's item source.

This is a pure rename. The Range bounds, the count check and the selection logic stay exactly as they are. The existing edge cases are kept as they are: a negative TipsAll still makes Range throw, and a zero one still gives an empty list with no selection. The declaration and every use have to change together. That includes the other UIView file, and probably any remaining references, which I'll search the project for so the build doesn't break. A test only needs to confirm that the channel combo box still gets "1" through N and selects the first item.